The Level GUI code carries noise: a stray doubled semicolon after setting playerSelection.x, and redundant int casts on sWidth/2 where the tooltip x-position is clamped for the selected alternate and selected player. Remove this clutter without changing behaviour, in line with the same cleanup elsewhere in Level.

The code that positions the info box for selectedAlternatePos and selectedPlayerPos pulls bx back by Mathf.Clamp(bx - ((int)(sWidth/2)), 0, 130). If sWidth is an int, which I still need to confirm, sWidth/2 is already integer division, so the cast adds nothing. The neighbouring by < ((int)(sHeight / 4.0f)) check is different: dividing by a float literal gives a float, so that cast does real work and stays. The extra semicolon after playerSelection.x is just an empty statement.

This matches the other Level partials, where I drop the (Transform) cast on spawnLocations[i] and the (bool) cast on the affordability check. Before dropping the cast I should check the declared types of sWidth and bx. If sWidth were a float, the cast would truncate and removing it would change the clamp's result, or which Mathf.Clamp overload is picked. Nothing else needs changing. A quick check with odd and even screen widths should show the tooltip lands on the same pixel as before.